The shared Common enums carry redundant and overlapping definitions. RecordMode has both Insert/Update and InsertMode/UpdateMode with the same values. WorkFlowStatusCodes.Success duplicates CommonEnumAndInts.StatusIds.OK. There is also an unused BPId enum. Across the FPS view models, success checks mix bare 1s with these different names. I want one name for each status and record mode used everywhere, so readers and future edits don't have to reconcile aliases.

In this view model, the element-rights callback treats the answer as a success when objdbmlStatus.StatusId equals WorkFlowStatusCodes.Success. The header save sets RecordMode to RecordMode.InsertMode or RecordMode.UpdateMode. Those members equal StatusIds.OK (1) and RecordMode.Insert/Update (1 and 2), so behaviour is right. The trouble is that the same concept is spelled three ways across the module, and sibling view models still compare against a bare 1. I am consolidating on CommonEnumAndInts.StatusIds.OK and on RecordMode.Insert/Update. I am dropping the alias members, WorkFlowStatusCodes and the unused BPId enum from Common.

Keeping the aliases and only re-pointing callers would leave the ambiguity in place for the next person. Removing them turns any missed use into a compile error, which is the safety net I want. So every reference to InsertMode, UpdateMode, WorkFlowStatusCodes or CommonEnumAndInts.BPId has to be replaced, and I still need to search the rest of the solution for them, plus the remaining literal 1 comparisons. The numeric values are unchanged, so the server sees the same RecordMode bytes and status checks. A test should confirm that insert sends 1, update sends 2, and that a StatusId of 1 still replaces objdbmlBPWFElementLinkView while other values keep the old one.